The converter's private helper that turns relative links into absolute ones is named ImageAbsolute, even though it handles any link, not just images. The name misleads readers about what the converter does. It should be renamed to reflect general URL resolution, with no change in behaviour.

The converter resolves relative URLs against _baseUrl in one private method. That method is called from two places: the single-value fallback when the text isn't a valid string array, and WriteCollection, which skips blank items and writes each remaining entry. The method resolves the link only when _baseUrl is set and the input isn't blank. It strips trailing slashes, backslashes, spaces and full-width spaces, and it leaves already-absolute links on their own host. None of that is specific to images, so the name ImageAbsolute is simply wrong, and I'll call it AbsoluteUri instead.

Because the method is private, the rename only touches its definition and its two call sites in this file. Nothing outside the class can reference it. The body stays as it is, so behaviour is unchanged. Existing tests covering relative and absolute links, blank entries and a null base URL should keep passing as they are. No new test is needed beyond confirming the file still builds.